The rotation helper in the AR body menu is wrong for rotations on more than one axis. Smaller axes turn too far, because each axis's share of the step comes out inverted. A combined rotation should keep each axis's proportion so the object ends at the requested angles, matching the fixed SAPath and SASeq rotation.

Right now each axis's per-frame factor is max divided by that axis's component. The loop counts the largest magnitude down in steps of speed. For a single-axis turn such as (0,0,-90) this happens to work: max is 90, deltaZ comes out -1, and z moves by -speed each frame. Once two axes are non-zero, it breaks. Take (45,90,0): the x factor becomes 2 when it should be 0.5. Over the same frame count, x turns four times as far as it should. The fix is to invert the ratio to rotate.x / max, and the same for y and z. The largest axis then keeps a factor of ±1, so the countdown by speed still lines up. Every other axis gets its true fraction, and signs carry through unchanged.

I prefer this over normalising the vector because normalising would make the largest axis less than 1. The frame count tied to max would then stop matching. The non-zero guards already prevent dividing a zero component. A test should check that single-axis rotations are unchanged and that (45,90,0) ends near those angles. The countdown loop here still needs a look against the last-step trimming that SAPath and SASeq now use.